Ending a user's live sessions by account id does not work: the host cannot supply the session-kill service, so the cached session state and open sessions stay. A few other existing services are probably also not wired into startup. Everything should be available when the portal starts.

Arranque registers the platform services, such as ConfiguracionBritevexServicio, RespaldosServicio and GestionUsuariosServicio, but nothing binds ISessionKillService. Any consumer that asks for it fails to resolve. I am registering the new implementation as a singleton. It holds only IConfiguration, ActiveSessionService and a logger, and it opens its own SqlConnection for each call instead of holding a scoped connection. I still need to confirm that ActiveSessionService is not scoped, because a singleton that captures a scoped service would be wrong.

While I am in this block, I am also adding ModuleToggleService as scoped, and NotificacionesLimpiezaService and RelojServidorService as hosted services. They are probably meant to run but are never started. I should check that their constructors only take dependencies that can be resolved at startup.

The test resolves ISessionKillService from the portal host, so it checks that the registration resolves. It also checks that the uid's cached state in EstadoSesionUsuariosCache is dropped even when the name lookup fails or returns nothing. The cache is invalidated before the lookup, so that edge case holds.